The nearest-neighbour search and node-choosing code in the R-tree is hard to read and review because several names are misspelled or say the opposite of what they hold. Helpers and parameters such as "AddCandiatesToResuLbStack", "AddToCandiateStack", "resuLtStack" and "resuLbStack" are typos. In FindLeastEnlargement a variable called "greatest" holds the smallest enlargement found so far. The CompareTo methods call the other operand "lhs" even though it is the argument. Please give these clear, correctly spelled names. Search results, insertion choices and sort order must stay exactly as they are today.

GetNearest runs a best-first nearest-neighbour search. When it reaches a leaf, it pushes the leaf's records onto a candidate stack. It then moves candidates into the result stack, in distance order, as long as each one's MINDIST is no greater than the current bound and the result count is below nMax. For an inner node, it adds the children to a node stack ordered by mindist. It then pops the closest node and recurses, tightening the bound to the next node's MINDIST when one remains. The logic holds up, but the names get in the way. The helpers are called AddToCandiateStack and AddCandiatesToResuLbStack. The result list is resuLtStack in one method and resuLbStack in the other. A reader can reasonably wonder whether these are two different lists. They are not: the same list is passed by ref all the way down.

FindLeastEnlargement has a naming problem that misleads rather than just looks odd. It starts a variable called greatest at Double.MaxValue. It replaces it whenever an entry's area enlargement nTemp is smaller, and it goes to a tie-break branch when nTemp equals it. So the variable is the least enlargement seen so far. Calling it greatest invites someone to "fix" the comparison in the wrong direction. NodeElement.CompareTo and RecordElement.CompareTo have a similar issue. They cast the parameter rhs into a local named lhs and compare MINDIST against it. The comparison itself is correct, but the name reverses which side is which.

I'll treat this purely as renaming. The methods become AddToCandidateStack and AddCandidatesToResultStack, the parameters in both methods become resultStack, the variable becomes leastEnlargement, and the locals become other. I could leave the names alone and add comments explaining them, but comments drift away from the code, while a correct name stays correct. Renaming the public CompareTo parameter rhs is also possible. I'll leave it as is, because that is the conventional name for the argument, and changing only the local is enough to remove the confusion.

The helper methods are private, so every call site is in this file. I need to update GetNearest's calls to both helpers, the while condition that checks the result count, and the recursive call that passes the result stack along. It is still worth a quick search across the project for the old spellings, in case anything refers to them by string through reflection. That seems unlikely. No logic may move. That covers the negated <= test, which also stops the transfer when a distance is NaN. It also covers the tie-break in FindLeastEnlargement, which still looks up the current best entry by nIdx. Both must read exactly as they do now, with only the identifiers changed.

There are no edge cases in behaviour, since nothing executes differently after the change. The one risk is a mis-rename: for example, one reference to the result stack still pointing at an old parameter name, or a local accidentally shadowing something. The compiler will catch a missed rename inside a method. Because the stack is passed by ref under a single name all the way through, it will also catch any mismatch in the recursive call.

For tests, I want nearest-neighbour queries on a fixed tree to return the same record ids in the same order as before, both when the tree holds fewer records than nMax and when it holds more. Inserting a set of rectangles should produce the same node layout. That shows FindLeastEnlargement still picks the same child, including when enlargements tie. Sorting NodeElement and RecordElement lists should still produce ascending MINDIST order.